The weapon-wheel test picks wheel entries by clicking hard-coded screen coordinates. It breaks whenever the wheel layout or screen size changes. Another test suite has its own near-identical Tab-hold-and-click routine, which finds the entry by name. The tests should select wheel entries by name, with one shared routine instead of two copies.

The weapon test file has a private static Wheel(Vector3 slot). It presses Tab, runs 0.2 seconds, moves the mouse to a literal position, clicks Mouse0, releases Tab and runs again. It is called with (-71, 71, 0) for the machete and (0, 100, 0) for the Colt. Those offsets silently depend on where the wheel draws its slots. The trap tests have a private Choose(string trap) with the same press/run/click/release sequence. The only difference is that it gets the position from GameObject.Find(trap + " Item").transform.position.

I'll move one protected static Choose(string entry) into the shared test base class and have it find the object by its full name. The callers then pass exact names: "Wheel Machete", "Wheel Colt M1911", and trap + " Item" in the trap tests. I'm keeping the suffix out of the helper so it doesn't depend on any one wheel's naming. Both private copies go. I still need to confirm that objects with those exact names exist while Tab is held; otherwise Find returns null and the helper throws. The existing assertions should stay unchanged and keep pinning the behaviour: the equipped weapon names, the kept ammo count of 3, the "Clip" text, the building amount, and an empty Engine.errors.